The C# wrapper properties that expose fixed-size native byte arrays all follow the same pattern, but the local variable holding the native pointer is named differently from one class to the next, sometimes with unclear names. In the DESFire command settings it is a cryptic `pback`, while the SAM key-entry wrappers use other names again. Reading and reviewing these getters side by side is harder than it needs to be. The pointer should carry one clear, descriptive name everywhere, with no change to what any property returns.

Every byte-array getter in the DESFireCommands nested setting classes works the same way. It allocates a fresh array of fixed length: 3 for DataFileSetting fileSize and for the three RecordFileSetting fields, 2 for FileSetting accessRights, 7 for the DESFireCardVersion uid and 5 for batchNo. It then calls the matching liblogicalaccess_cardPINVOKE getter, which returns an IntPtr. It copies exactly that many bytes with Marshal.Copy, checks SWIGPendingException, and returns the array. The local holding the IntPtr is called `pback`. That name says nothing about what the pointer is, and it doesn't match the names used in the sibling wrappers.

The actual problem is consistency and readability, not behaviour. The SETAV1 wrapper calls the same thing `ridx_keytype` and `ridx_rfu`, and the SETAV2 wrapper calls it `intPtr`. A reader comparing these getters has to confirm each time that the differently named local is really the same kind of value. I want one name that says what the value is, a pointer to the native array the copy reads from, so `pinnedArrayPtr` goes into every one of these getters.

I'm keeping this to a rename and leaving the structure alone. Inlining the native call straight into Marshal.Copy would remove the local entirely. But it would make these getters look different from the setters and the other wrappers, and it would make stepping through a failing call a little more awkward. I'm also not reordering anything. The comment in the fileSize getter says the copy happens before the pending-exception check, and that the native getter must return a readable pointer even when it reports a failure. That ordering stays exactly as it is. The comments about the returned array being a copy, and about writing it back through the setter, also stay unchanged, since they still describe the code correctly.

The same rename goes into the other wrappers so the pattern really is uniform. In the SETAV1 and SETAV2 keytype and rfu getters, the pointer local becomes `pinnedArrayPtr`, with their 3- and 2-byte copies unchanged. In the same pass I'm tidying two other unclear locals. In BinaryFieldValue.getData, `tempString` is really a C pointer that goes to Marshal.PtrToStringAnsi, so it becomes `cPtr`. In ByteVectorList's iterator GetHashCode, the accumulator named `value` is easy to confuse with the `Value` property it hashes, so it becomes `hash`. The arithmetic stays identical, including the seed of 13 and the multiplier of 7. There are probably other generated-style wrappers in the project with the same pattern, and they still need a look to see whether they should follow suit.

None of this changes any edge case. Null or failing native calls behave as before, because the order of copy and exception check is untouched. Array lengths are the same literals, and no property signature changes, so callers are unaffected. The one thing to guard against is a rename that misses a use: the variable must be renamed in both the declaration and the Marshal.Copy argument of every getter. A missed spot would fail to compile rather than misbehave, which makes it easy to catch.

A test should pin down that behaviour is unchanged. Reading each of these properties should return an array of exactly the documented length. Assigning a known array and reading it back should give the same bytes. Changing the returned array without reassigning it should leave the native value as it was. For ByteVectorList, two equal iterators should still produce equal hash codes.